The item-creation code in the action-bar classes casts to ToolStripDropDownItem into a local called `item2`. That name says nothing about what the variable holds, so the styling logic is harder to read. It should get a descriptive name, applied the same way wherever this pattern appears, with no change in behaviour.

The method takes the created item, casts it to ToolStripItem to set Font and ForeColor, and then does a soft cast to ToolStripDropDownItem. If that cast succeeds, it copies Renderer, Font, ForeColor and ImageScalingSize onto the item's DropDown. The soft-cast result is named `item2`. That reads like a second item rather than the same object seen as a drop-down, so a reader has to trace the `as` to know what it is. I'll call it `dropDownItem`. That matches its type and how it is used. Only the name changes; the null check, the property copies and the returned `item` stay as they are.

The same block is copied into at least two other action-bar classes. One of them copies the values from its own DropDown rather than from the control's properties. I'll rename the variable there too so all the copies stay consistent. I'm deliberately not pulling them into a shared helper, because that would change the structure more than this cleanup needs to. Since behaviour is identical, existing tests should cover it. At most, a test could check that a drop-down item's DropDown ends up with the parent's Font, ForeColor, Renderer and ImageScalingSize.